This part of the main player's data layer no longer compiles against the current shared libraries. The asset package types and the streaming-scaling types are now nested inside classes rather than sitting in namespaces, so the old namespace imports fail. The asset type enum now uses upper-case member names, and the `IAStreamingResolution` and `isLoadingFile` properties refer to backing state that does not exist. The file should build again, and audio and subtitle composition data should still reach the player exactly as before, so playback is unaffected.

Right now the file imports `CommonClass.Data.AssetPackage` and `CommonControls.Code.MainPlayer.IrisCloud.ScalingForStreaming` as plain namespaces. Both are now classes that hold nested types, so these directives fail, and every use of `Asset`, `StreamingResolution` and related types falls over with them. The composition code also tests `assetType` against `Asset.Type.AudioM2` and `Asset.Type.Subtitle`. It does this in the branch that picks `AddAudioSegment` or `AddSubtitleSegment`, in the early-return guard of the per-asset routine, and in the two `SetCompositionDataForAsset` calls for `audioList` and `subtitleList`. Neither member name resolves any more. On top of that, the getters for `IAStreamingResolution` and `isLoadingFile` return `_IAStreamingResolution` and `_isLoadingFile`, and nothing declares those fields.

For the imports, I'll switch both directives to `using static`. That brings the nested types into scope without touching any use site. The other option is to fully qualify each reference, which is what a sibling file does for `Marker` to avoid a name clash. That is noisy here, and I don't expect a clash from these two classes. If one shows up, a targeted alias is the right fix, as other files do for `Config` and `Type`.

For the enum, `Subtitle` maps cleanly to `SUBTITLE`. `AudioM2` is less clear-cut. A related file maps a plain `Audio` to `AUDIO` as well, so the enum has probably folded both audio variants into a single `AUDIO`. I'll use `AUDIO` in all three places so the audio list and the guard stay consistent. If they diverge, audio entries would pass the first check and then hit neither Add call, leaving `currentSegmentIndex` at -99. Whether `Asset.Type` still keeps an M2-specific value that should be treated separately still needs a look. For the missing state, I'll add a private nullable `StreamingResolution` field and a private `bool` field directly above their properties. They default to null and false, which I believe matches what callers expect before anything is assigned.

Other files in the same namespace need the same import fixes, including the marker builder and the subtitle converter, and the marker builder needs the enum fixes too. Those should move together so the project builds as a whole. A test should load an asset package with audio and subtitle assets and check that each one reaches the matching `AXPlayer` segment call with its sequence index. It should also check that other asset types are still skipped. Finally, it should confirm that `IAStreamingResolution` starts as null and that `isLoadingFile` starts as false, and that each returns whatever value it was last set to.